In the LockstepClient method that maps a world position to a seat from placement zones, the loop variable is named `z2`. That is easy to confuse with the `z` coordinate it is compared against, which makes the bounds checks hard to read. Rename it to something descriptive, with behaviour left exactly the same.

This code queries `PlacementZone` components into a temporary array and loops over them. It skips zones whose `Size.x` or `Size.y` is zero or negative. It also skips zones where `x` falls outside `Origin.x` to `Origin.x + Size.x`, or `z` falls outside `Origin.y` to `Origin.y + Size.y`, with both ends inclusive. For the first match it returns the `PlayerSlot`, plus 3 for `TeamID.B`. The loop variable `z2` sits right next to the coordinate `z` in lines like "z < z2.Origin.y". That invites misreading and possibly typos, and "2" suggests a second zone that does not exist.

Renaming the variable to `zone` is the smallest fix. It keeps every comparison, the inclusive bounds, the team offset and the `finally` dispose of `q` exactly as they are. I considered renaming `x`/`z` instead, but they are probably parameters used elsewhere, so touching them widens the change. The variable is local, so nothing outside the loop needs editing. Existing seat-lookup tests, if any, should pass unchanged. It is worth having one that pins boundary points and the team B offset.